The configure-events wizard pages use logging categories and button states that do not match what the framework expects. Error messages go to LogType.Error rather than the application log, so they are probably missed or rejected. On the renavigate page, once the wait ends and the option stack appears, only Cancel is offered, so the user cannot move on with Next. The pages should log these failures under the application category. When the page is ready, it should present the Next action. Sibling wizard pages need the same alignment so the wizard behaves the same on every page.

In the renavigate page, every guard clause returns early after calling _Log.Error with LogType.Error. These guards cover a null Controller or Wizard in Enter and OnNext, a null BindableItemCollection, a null Wizard inside the navigation branch, and a null Controller, Device or Wizard in OnTimerElapsed. OnTimerElapsed sleeps for three seconds, hides "Pagelayout_2", shows "Stack_Option", and then sets the action button to MethodPageButtonState.CancelEnabled. The page has an OnNext handler that does the real navigation. With only Cancel enabled, the user probably has no way to reach that handler, so the page is a dead end once its options appear.

The cause seems to be values that drifted from the framework's enums. The sibling pages use several spellings for the same ideas: LogType.Error and LogType.ErrorLog, OkDisabled and Disable, Immediate and Realtime. That points to a single set of names that everything should use. I plan to use LogType.Application for all of these error logs and MethodPageButtonState.Next once the page is ready. I considered an enabled-OK style state, but Next fits a page whose handler is OnNext. I will leave the guard structure and the early returns as they are. Only the category and the button state change.

The same alignment is needed elsewhere. The set-point and select-option pages should use Disabled while work is pending and Next when ready. The discrete-output and select-option pages should use OperationMode.Online. Other pages in the project probably still need a look. A test should check two things. First, when OnTimerElapsed completes with a valid Controller, Device and Wizard, the wizard receives Next, "Stack_Option" is visible and "Pagelayout_2" is hidden. Second, each null-guard path logs under LogType.Application and returns without touching the button state.